After a weekly clan boss battle is saved, nothing confirms that the game actually credited it. We need a check that says whether the saved battle counted. It should pass only when, in the same week, exactly one key was spent, one more was counted on that difficulty where the game tracks it, and the targeted spend quest reads complete at 1/1. Without this, a resumed run may repeat a battle or wrongly treat it as done.

WeeklyClanBoss can already tell whether a squad's heroes are unused. Through Matches it can also tell whether an observed battle lines up with a recorded "start" step. What it lacks is the follow-up after a "save" step, so the caller cannot confirm the battle was credited. I want a pure predicate. It takes the saved step, the current snapshot, the quests observation and the current UTC time. It rejects a step that is invalid or not a "save", and a snapshot whose week differs from the target's (SameWeek). It then reads State(model, target.Kind) and requires Keys to equal target.Keys - 1. That is an exact match, not "less than", so two keys spent or no change both fail.

The per-difficulty OwnSpentKeys comparison is applied only when the target recorded a value. Some difficulties probably don't report it, and a null there must not block credit. I'll use SingleOrDefault on the difficulty row, so a missing row gives null, which fails only when a prior count was recorded. For the quest I'll use ResourceSpendQuest.Read with Resource(target.Kind) and a goal of 1, requiring Complete and Collected == 1. QuestId and the deadline ticks must also match, so a different or rerolled quest is not taken as proof. Tests should cover each failure on its own: wrong week, spending off by one in either direction, a difficulty count mismatch when a prior count is present, the null-skip path, a quest at 0/1, and a quest-id or deadline mismatch.